The duplicate-topic check and the duplicate-topic correction both keep a local dictionary named `collectingActionDictionary`. The name says nothing about what it holds: each publisher topic mapped to how many times it has been seen. Readers have to work out its purpose from the loop. Please give it a name that says what it tracks, without changing any behavior.

In `CheckForDuplicatePubTopics` the dictionary only records which topics have already appeared among `Pubs`. It sets `hasDup` and breaks on the first repeat. In `CorrectDuplicatePubTopics` the same map works as a per-topic counter. It increments on each repeat and appends `"_duplicate"` plus the count to the topic. The count is read from the map before the setter runs, so the lookup uses the old topic. The name `collectingActionDictionary` is unclear and fits neither use. I'll call it `topicCounts` in both methods. That describes the counting role in the correction method and still reads fine for the presence check. Since the two locals live in separate methods, renaming both keeps them consistent. A set would fit the check method better, but swapping the type there is outside a pure rename, so I'll keep the `Dictionary<string, int>`.

This is a rename only. The logic, the existing comments about the setter triggering the shared check, and the final `CheckForDuplicatePubTopics()` call all stay as they are. One known gap stays too: renamed topics are not entered in the map, so a new name can still clash with another publisher's topic. That can be handled separately. Tests don't need new cases. Any existing ones covering duplicate detection and the `_duplicate` suffix numbering should pass unchanged.